Several proxy code paths, plus the crash/feedback report builder, read the time from the server-synchronised clock helpers in TimeUtil and wait using TimeUtil's own async delay. These paths should use plain local Unix timestamps and the task library's delay instead, so they no longer depend on the server clock being synced. Cache expiry, upload timestamps, retry pacing and report time must keep their current units and behaviour.

Right now the treasure/learning-data cache check compares TimeUtil.GetServerStdNowTick() against lastUpdateTimestamp + 3600. The study-class upload builds dtCur from GetServerStdNowTickMs() and formats it with ConvertFromTimeStampToDateTimeString. The runserver retry loop pauses with TimeUtil.AsyncWaitForSeconds(1), and the report code sets clientTime from TimeUtil.ServerTimestamp. I want all of these on local time: GetTimestampSecond for the seconds comparison, GetTimestampMillisecond for dtCur and clientTime, and FSTask.Delay(1000) for the pause. Units matter most. The 3600 offset is in seconds, so a seconds timestamp has to replace the seconds tick. dtCur is milliseconds, so the date string should still format correctly. The report's clientTime is probably milliseconds already, but I still need to check what ServerTimestamp returned so the report backend sees the same unit. The comment there still talks about server time and may need adjusting.

One trade-off: local time follows the device clock, so a skewed clock can refresh the cache early or late. The lastUpdateTimestamp == 0 branch still forces a request either way. A test should pin down three cases: a cached entry younger than 3600 seconds is reused, an older one is refetched, and a zero timestamp always fetches. It should also check that dtCur gives a sensible date string.